The device layer still returns result codes and sentinel values under old, inconsistent names, such as a generic Error, InvalidParameter and a NoNetworkInterface marker. The shared result vocabulary now uses a smaller, consistent set of codes. This code needs to report the same situations with those codes so it builds against the shared types and callers see uniform results across device operations.

Today, ejecting without external storage returns a generic ResultValue.Error with "externalStorage is null". Grabbing a video input frame returns ResultValue.InvalidParameter for a portIndex below 0 or at or above InputCount. The network-change handler uses NetworkInterfaceId.NoNetworkInterface as its "nothing matched" sentinel while it searches interfaceMapping. These names no longer fit the consolidated vocabulary that sibling code is moving to: OperationFailed for a failed operation, InvalidParameters for bad arguments, and Unknown as the neutral interface id. So I map each use to its closest shared meaning. A missing storage backend is a failed operation. An out-of-range port is an invalid parameter. I don't add new specific codes, because the rest of the device layer is folding its detailed codes into the same few general ones.

The sentinel needs care. If NetworkInterfaceId.Unknown can ever be a key in interfaceMapping, a real match would look like no match and no reconnect would happen, so that needs a check. The comment on the loop still names NoNetworkInterface and should probably be brought in line. Tests should pin down three things: Eject without storage returns OperationFailed, a portIndex equal to InputCount returns InvalidParameters, and an unmatched interface name triggers no reconnect.